When a DXF elliptical arc is loaded, it is drawn as a complete ellipse. The entity's start and end parameters are ignored, so partial ellipses show up as closed loops. Every ellipse-flattening path should follow the arc from its start to its end, and a full ellipse should still close over 360°.

Today every ellipse loop splits 0–360° into equal slices, from the D_F1tELL setting or a local division count. It passes each slice angle straight to GetEllipsePoint. Nothing reads StartAngle or EndAngle, which is why arcs come out as full ellipses. I'd rather not rewrite each loop's bounds separately, because those loops are spread over several files. So I'll add one small helper next to GetEllipsePoint. It maps a 0–360 slice angle onto StartAngle plus a fraction of the sweep, and each loop calls it on both chord ends. That keeps the segment count and the loop structure unchanged.

The sweep is EndAngle minus StartAngle. If that is zero or negative, I add 360. This handles arcs that wrap past 0°, and it also covers the case where start equals end, which should give a full ellipse. I'm assuming the parameters are in degrees, as the existing per-slice angles are. Tests should pin down a full ellipse (0/360 and equal endpoints), a plain arc, and an arc that wraps past 0°, checking that the first and last chord points land on the arc ends.